The File ▸ Page Setup command in the main window has no automated test. Nothing checks that choosing an orientation in the dialog and confirming with OK actually changes the page settings the window later prints with. A regression could silently drop the user's choice. I want a test that drives the real dialog, picks Landscape, presses OK, and confirms the window's stored page settings are now landscape.

In this test class, menu commands are driven through a `_click` helper that invokes the form's handler by name. Page Setup opens a modal dialog, so the call blocks until that dialog closes. Something has to answer it from inside its modal loop. A WinForms `Timer` ticking every 50 ms fits: on each tick it looks through `Application.OpenForms` for a form that contains a radio button, which is how I recognise the page-setup dialog without relying on its type. Once it finds the dialog, it stops itself, checks the Landscape radio and clicks OK. Radio and button texts can carry mnemonic ampersands, so I strip "&" before comparing the Landscape label. The controls sit in nested group boxes, so I need a recursive helper that yields every descendant control.

Afterwards I assert on the outcome, not on the dialog. Through reflection I read the form's `printer` field, then the `pageSettings` field on that field's type, and check that `Landscape` is true. The timer is disposed by a `using` block so it can't fire into later tests.